Our GUI classes hard-code their window ids as bare integers. MultipleRewardsGUI uses 964, both where it sets its id in Init and where it closes itself. These magic numbers are easy to mistype, hard to search, and can drift out of step between the place that registers a window and the place that closes it. Each window's id should be referred to by a readable name.

Today MultipleRewardsGUI sets gdata.id to 964 when it initialises. Its event handler then calls Control.guiManager.CloseGUI(964) when eventType is 0. Nothing ties those two literals together, so if one changes and the other doesn't, the close silently misses. The same pattern repeats in other windows, such as HordeMainGUI with 1251, TiLiMainGUI with 851, and the question dialog closed by id 2. Some even carry comments saying the close id "must match" the Init value.

I'll refer to the id through a named entry in a shared GUIDef holder, GUIDef.GUI_MultipleRewardsGUI, in both places. A local const per class would fix this file, but callers like RechargeManager close other windows by id, so the names need to live in one shared place. The values must stay identical, so behaviour doesn't change. GUIDef needs this entry, and the other GUI classes get the same treatment. A check should confirm the named value still equals 964 and that opening and then closing the window still works.